The "web-jobs" example (job 12) signs in over HTTP, adds, finds and updates a patient, then books and lists an appointment, but it never cancels one. The appointment-cancel call over the web client is therefore neither demonstrated nor exercised end to end. The job should also cancel the appointment it booked and report the result, and its help text should say so.

Right now the job inserts an appointment with web.PatientAppointments.Insert, prints "appointment N:" and then prints the rows from GetByPatientIdAndApptDate for that patient and time. Nothing after that touches the appointment, so the cancel path through the web client and the Database back end never runs here. I'll call PatientAppointments.Cancel on the returned id, passing false, 0, false, Environment.MachineName, Environment.UserName and the patient id. The meaning of the two booleans and the 0 is not clear from this code. I'm mirroring the call the web-jobs test makes, which passes "pc" and "admin" where I pass machine and user names.

To show that the cancel took effect, I'll print the Cancelled column from GetById, plus the row count from GetByPatientIdAndApptDate for the same patient and time. The test expects Cancelled to be true and that lookup to come back empty, so the printed count should be 0. I'll also update the job's help string to say it books, lists and cancels. The argument check of fewer than 6 is unchanged, since no new inputs are needed.